Several names in the editor's code mislead readers. Most visibly, the tillage record constructor calls its record number `fertNumber`, as if it were a fertilizer record. I want these names to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The `Till` constructor takes a 1-based record number that doubles as its line number. It calls that number `fertNumber`, which looks like a leftover from the fertilizer class. Unless `isMock` is set, it rejects values below 1 or above `dataSource.Lines.Length`, then copies the number into `lnum`. I'm renaming the parameter to `tillNumber` everywhere it appears: the bounds check, the exception arguments and the `lnum` assignment. It sits alongside the other renames in this pass, such as `tmp`, `l`, `a` and `bracket`. This is a rename only. The exception text still says "Fertilizer", and I'm leaving it alone here so no message changes in the same step. It probably deserves its own look later.

The one way a parameter rename can break callers is a named argument. I still need to search the project for call sites that pass `fertNumber:` and update them. Tests should fix the current behaviour: 0 and `Lines.Length + 1` throw, 1 and `Lines.Length` are accepted, and `isMock` skips the check.